The ranks/zone test class covers the void clash fight's replay logs and the zone cup's entry, vote and finish mail, but two outcomes have no coverage. The first is the void clash stage settlement, where stage 1 mails rank and dan rewards and the score shown by 9685 should then include those rewards' points. The second is loading the cup final's match record through 8256 once the cup finishes. A regression in either would go unnoticed. I want tests that pin both behaviours and an updated class summary that describes them.

The class summary covers the zone cup flow up to the finish mailing rank rewards, and the void clash fight (theme 2824) writing replay logs read through 3160-3162. Nothing yet checks what happens after a void clash stage ends, or whether the cup's final matches can be read back. The cup test already reaches the finish and checks each entrant's mail (attach num 100). That is a natural place to also ask 8256 for the final's first match in group 0 with version cup, index 8. With a single entrant, that match should have been won by default, so a nonzero "seed" shows it was recorded. A request for group 9 should come back with an empty refusal string, not a crash or an error. Index 8 is probably the final's first slot. I still need to confirm that against the cup's bracket layout.

The settlement test needs a server of its own, a new TestServer(2, 10). Shifting the clock 69 hours would disturb the shared collection's other tests. On it, I unlock system 11 through the GM role_oper command. One lane fight via 9687 with index 1 should give score 1, and 9685 for 2824 should show 5 at that point. 9685 for id 1 should be refused with Activity_Over. Then I shift time to the day's start plus 69 hours plus 30 seconds, minus now. That lands just past stage 1's settlement, since the theme opens on the server's start day.

Settlement runs asynchronously, so I poll the mail list (2202) with a bounded loop, up to 40 tries 250 ms apart. I collect titles that start with $Mail_VoidClashTitle and stop once there are two. Polling keeps the test from being flaky without waiting a fixed long time. Sorting the titles before comparing avoids depending on the order the mails are delivered. The expected titles are $Mail_VoidClashTitle1 and $Mail_VoidClashTitle2, the rank and the dan reward.

After settlement, 9685 should show 15. That is the rewards' 10 and 5, which I should double-check against the reward config. Both tests end with AssertNoError so that errors logged on the server side also fail them. No production code changes here. The summary text is updated to mention the final's matches (8256) and the stage settlement.